Every level today has the same three placeholder tasks: visit at least 3 planets, hit at least 5 gravity fields, and spend under 2 on the level. None of them can be completed, because the level has no scrap to pick up and nothing banks task rewards. Each level should instead have its own three tasks with real rewards. It should also have scrap on its flight paths, a scrap counter and multiplier, a reset countdown, a collectible, and task titles shown in the UI. Players then have something to earn by replaying a level.

The level builder creates the player, the UI with its end panels and the camera. It then calls LevelTasks. That function builds a LevelTaskManager with allTaskCompletedReward set to 100, plus three s_BaseTask children. Their types, count rules and goals are fixed, and each has a scrapAmount of 50. Every level gets this identical set, so the tasks can't vary by level. The doc comment admits none of them is completable until the scrap counter banks task rewards.

I'm moving task construction out of this file and into a separate partial of Scenes that owns scrap and tasks together. That partial would have per-level task sets indexed by the level number, scrap placements along the layout's flights, the scene info with its scrap reset time, and the counter and multiplier on the game UI. These pieces depend on each other. The counter needs the passed panel, the tasks need the counter to bank rewards, and the reset countdown lives on the passed panel. Keeping them together beats extending LevelTasks in place with a level parameter. In this file I remove LevelTasks, its LevelTask helper and the call, and drop "the level's tasks" from the class summary. The base build still has to invoke the new per-level hook, probably as a partial method taking n. That call needs a look wherever the level is assembled, because it has to run after the UI exists.

Tests should pin down a full run: three jumps to the black hole. Scrap should be collected once, with the multiplier rising and then decaying. On passing, the level's scrap, each task reward and the all-tasks bonus should all be banked into the total. The countdown text should show, and the analytics event should fire once.